When saving a transaction configuration, child rows that refer to a newly created parent get their foreign key remapped to the new ID, but their own BETRN_ID is left at the old placeholder value. Also, if anything fails mid-save, the Oracle transaction is not rolled back and the connection stays open. Saves should keep IDs consistent and clean up after failure.

In PWM0102_TransactionConfigurationManipulationR1V1, when a row carries a BETRNT_BETRN_ID that appears in objOldNewPK, only that column is rewritten to the new key. TransactionConfiguratorActions probably reads BETRN_ID as well when building parameters, so the child row still points at the stale temporary ID and the insert or update is wrong. I'll set BETRN_ID to the same mapped value inside the same check, wrapping both assignments in a block so neither runs when there's no mapping.

The finally block is empty today. If an exception occurs after the transaction starts, it is neither rolled back nor is the connection closed. I'll initialise objOracleTrx to null so the compiler accepts its use in finally, set it back to null right after Commit, and in finally roll back whenever it is still non-null, then close objODBManager.objOraclConnection if it isn't null. Nulling after commit is simpler than tracking a separate success flag and keeps rollback off a committed transaction. An edge case: if the failure happens before the transaction is created, the variable stays null and only the close runs. Tests should check that a child row's BETRN_ID matches the newly generated parent ID, and that a forced failure mid-loop leaves no partial rows and closes the connection.